The hero stat value is not kept across a save and reload. Whatever it is during play, loading a save slot always brings it back to the mid-scale default of 50, because the value is never restored from the save. This means a player's hero-buff state can silently reset. The value should come back from the save the way game time, difficulty and day count already do. The save/load round-trip test should cover it, so that the restored value is checked and a regression is caught.

Right now `WorthTables.heroStatValue` is a `readonly` static. Its static constructor sets it to 50, and the comment there says nothing sets it later. `SaveData.HeroStatValue` has only a getter. The "other" deserializer in `GameSerDer` already reads the hero stat string into `heroStatStr`, but then drops it. So the round-trip test in `Pumpkin.Tests` passes only because the value never moves from 50. The test never touches the field.

The fix has three parts. I make the backing field writable. I give `SaveData.HeroStatValue` a setter, so assignments go through the same facade as the other save fields. And I parse `heroStatStr` as an `Int32` in the deserializer. I keep 50 as the static default, since it is still correct for a new game before any save is loaded, and I update the comment to say a save can override it. I don't think the serializer side needs work: the deserializer already skips over a slot for this value, so the writer probably emits it. I still need to check that the writer's position lines up with the reader's index.

For the test, I set `HeroStatValue` to a value that is not the default, 85, alongside the other `SaveData` fields. After saving, I zero it with the others, reload slot 2, and compare the serialized strings. If the value were not restored, the strings after reload would differ from the saved ones and the comparison would fail. The test's cleanup has to put `HeroStatValue` back to 50, because it is now mutable static state. Otherwise the non-default value would leak into later tests that assume the average, no-buff state.